The 3D context demo command places a grid of shapes and several text labels, and some of that text uses the OpenSans fonts that have to be loaded first. The demo should render its labels with a built-in font that is always present, so it works no matter which fonts have been loaded. The file should also drop its dependencies on analysis, results and supplement namespaces it never uses. The aim is a self-contained demo that builds cleanly and does not break when those other areas are reorganised.

The demo builds a 10 × 10 × 10 grid of drawables from BasicShapes (cube, sphere, combined) and adds several DrawableLabel objects. It takes one font from FontServer.Instance.Get(BuildInFonts.Loaded_OpenSans_Regular) for the grid and creates two labels with BuildInFonts.Loaded_OpenSans_Bold: the multi-line German text with special characters, and the camera-facing "ABC". The "Loaded_" prefix suggests these fonts must be loaded before use, which ties a simple rendering check to font loading. BuildInFonts.Arial is the obvious choice because the enum already provides it and it needs no extra setup. I'll use it in all three places rather than keeping one OpenSans variant, so the demo has no remaining dependency on loaded fonts.

The using block also brings in ResultsVisualisation, FfsBase, Supplements.DataI, Utils, ResultsImport and its DataMapping, ApplicationLink, and two CPp item namespaces. The demo appears to need only Context3d plus the Revit namespaces. Other parts of the Analysis namespace are probably being reorganised, so imports that are never used are a compile risk with no benefit. I'll remove them and keep BrareRio.Analysis.Context3d. Before doing that I still need to confirm that nothing else in the file, such as FontServer, PhongColors or a helper, actually comes from one of those namespaces. The compiler will catch it if something does.

The special-character label includes umlauts, ß, §, ² and ³. With Arial, those glyphs have to render correctly, so this label is the one to inspect. For testing, the demo should compile with the trimmed imports, and when run it should show the grid and all labels. Label colours, positions, the plane orientation and PointToCamera should stay as they are. Only the typeface changes.